The catch blocks in this file's screen-data and task-data methods (UpdateScreenData, GetScreenData, GetTaskData, for both ep_ui_prf and cworvwworevinq) each copy nodeScreenInfo.OuterXml into a throwaway local before building the error text for FillMessageObject. Sibling classes in the project are being brought to a single style where the message is built directly in the call. This file should match that style, so the error handling reads the same everywhere and reviewers don't have to wonder whether the extra local matters. The logged text, the message codes and the rethrown exception must stay exactly as they are now.

Every catch block in this file that handles a screen or task call follows the same pattern. It reads nodeScreenInfo.OuterXml into a local named sScreenInfo, concatenates it into a description such as "cworvwworevinq : GetScreenData(sTabName = ..., nodeScreenInfo = ...)", passes that to FillMessageObject with a code (ILBO0010, ILBO0016 or ILBO0017), and then throws a new Exception that carries the original message and keeps the caught exception as InnerException. The local is used once, straight away, and serves no other purpose.

The goal is consistency, not a change in behaviour. The related classes are dropping their single-use strError and sMessage locals in the same kind of catch block and building the string inside the FillMessageObject argument. I want this file to match. I could keep the locals and rename them to agree with one of the other styles, but that only trades one variant for another. Inlining the expression is the form the other classes are moving to, so I'm taking that.

I need to confirm that nothing observable changes. Now, OuterXml is read first and sTabName is concatenated afterwards. Once the value is inlined, OuterXml is evaluated partway through the concatenation. In both cases every piece is evaluated before FillMessageObject is called, so the argument string is identical character for character. That includes the existing quirks: a space after "nodeScreenInfo =" in GetScreenData and GetTaskData but none in UpdateScreenData, the doubled space before "nodeScreenInfo" in GetTaskData, and the trailing space before the closing parenthesis there. The codes and the "ep_ui_prf :" and "cworvwworevinq :" prefixes stay as they are. Some blocks name the caught exception ex and others exx. Each block keeps its own name in both the FillMessageObject call and the rethrow, and I will leave those names alone.

The edge case to respect is a null nodeScreenInfo. The comments above several of these blocks say the read inside the catch throws before anything is logged or rethrown. After inlining, the read still happens while the argument is being built, before FillMessageObject runs, so that path behaves exactly as before. I'm keeping the comments because they remain accurate. Handling a null node properly is a separate piece of work with its own decision about what should be logged, and mixing it into a pure restyle would hide a behaviour change inside a cosmetic one.

Nothing outside these catch blocks is affected. sScreenInfo is scoped to each catch, so removing it cannot clash with or be relied on by anything else. The other classes getting the same treatment are handled separately. I should still check the rest of this file for any remaining catch block that builds a temporary message the old way, so the file doesn't end up half converted.

For tests, I want characterization coverage on a failing call with a non-null node. The test should force the inner operation to throw, capture what reaches FillMessageObject, and assert the exact description string and code for at least one UpdateScreenData, one GetScreenData and one GetTaskData path in each of the two prefixed groups. It should also assert that the exception that escapes is a plain Exception whose Message equals the original and whose InnerException is the original instance. Those assertions should pass unchanged before and after the edit, which is the proof that this is only a change of form.